The dialog for saving a custom report has a jumbled layout. It should read from top to bottom: the name label, the name box, the private option, the public option, then the OK button. Cancel should sit to the right of OK on the same row, and every control should stay inside the dialog. Users need it to read predictably, and the order should be guarded so it does not drift again.

SaveCustomReportForm opens modally from ReportGridControl.SaveCustomReport, so a test can't just call it and then inspect the controls. I plan to start a WinForms Timer before the call. Its ticks still fire while the modal loop runs, because they are dispatched through the message pump. On each tick it looks in Application.OpenForms for the dialog. Once the dialog is up, it stops itself, records the form's ClientRectangle and the Bounds of every control under its Name, and sets DialogResult to Cancel so ShowDialog returns. I'll run ReportType.UserList first so the grid has a report to save, just as the existing tests do. Reading geometry inside the dialog is more trustworthy than building the form directly, since it checks the layout the user actually sees after the form loads.

The assertions fix the order: labelControl1, reportNameTextEdit, privateReportCheckEdit, publicReportCheckEdit and okButton must each have a Bottom no lower than the next one's Top. okButton and cancelButton must share a Top, and OK's Right must not pass Cancel's Left. The union of the label and Cancel must fit inside the client area. These control names probably need checking against the designer file, and the designer layout itself probably needs fixing so the test passes. Each message names the pair that failed, to make a failure easy to read.